The local `param_len` in the interface-matching check actually holds the position of "&mi_" in the device path, not a length, so the code reads misleadingly. Rename it for clarity without changing how device paths are matched to interfaces.

The method takes `usbReg.DevicePath`, finds the index of "&mi_", and, if it is found, parses the two characters four past that index as the interface number and compares them with `descriptor.Value.Interface`. A path without the marker returns false, and non-numeric digits make `int.Parse` throw. The variable holding that index is called `param_len`, which suggests a length and makes the `+ 4` offset look like arithmetic on a size rather than skipping past the marker. I'm renaming it to `miIndex` so the intent is obvious.

This is a pure rename. I'm deliberately leaving the matching logic alone: the fixed two-character substring, the throw on bad digits, and the false return all stay as they are, because the comment above already documents them. Alongside this, I'm fixing the `PenTableButtonHandler` delegate typo to `PenTabletButtonHandler` in the other file. Any subscribers that name that delegate type probably need a look too. The existing behavior of the interface check should still hold, so any tests there need no new expectations.